Vignette tests can't click on anything the way a player would. A test needs to press an object, let a frame pass, and release it, so the object's mouse handlers run in the real order. Without that, interactions like clicking the alarm clock go untested. Path lookups in the helpers should also tolerate stray slashes.

Right now Game.Node walks a path by splitting it on '/' and calling Find for each piece. A leading, trailing or doubled slash gives an empty name, and Find on that probably fails and lands in the null branch. The new "+Root/path" scene entries build their paths by joining strings, so they can easily end up with one of those. I'll split with RemoveEmptyEntries so empty segments are skipped.

For clicks, the helper should play out what the engine does for a real press. It sends OnMouseDown, runs a frame with Engine.Frame, then sends OnMouseUp and OnMouseUpAsButton and runs one more frame. That gives coroutines or Update code that react to the press a chance to run. I'm using SendMessage with DontRequireReceiver so the message reaches every component on the object, and an object that only handles some of these messages doesn't throw. Calling a handler directly would skip other listeners and the frame gap between down and up. The alarm clock test should show that a click turns on the digits renderer, sets its link's okSwitch, and plays the click sound and then the loop.